Clearing a platypatch repository, or removing a mod's files from it, does not reliably get rid of its folders. The clear step is meant to wipe the whole repository directory, and the removal step should delete the folder once nothing of the app is left in it. Folders that still hold files, such as the .cpatch metadata, are left behind or the step fails. These leftovers get in the way of later installs and updates.

Today the clear path and both outcomes of the removal path call `_fileIo.DeleteDirectory` with only a path. The clear path's comment says it should act like "rm -rf", but a delete given nothing more than a path probably removes only empty directories. I still need to confirm the default behaviour in the file IO implementation. That default cannot work in the `onlyCpatchLeft` case, because the repository directory still contains `.cpatch`. It also cannot work for `ourCpatchFolder`, which holds this app's metadata files. The mod service now copies an old install into the new version's folder so platypatch updates it in place, and that will probably make these deletes run on non-empty trees more often.

Rather than walking the tree and deleting entry by entry, I'll pass `true` to `DeleteDirectory`, which I expect to be its recursive option. The conditions that choose between deleting the whole repository and deleting only this app's `.cpatch/<app>` folder stay as they are. The else branch still targets only that subfolder. I also need to check the other callers of `DeleteDirectory`, and the test fakes of the file IO interface, for the same issue. Tests should cover three cases. Clearing a populated repository removes the directory. Removal with only `.cpatch` left removes the repository directory. In the else branch, another app's folder under `.cpatch` survives.